The player fleet's starting layout in BattleManager centres each row of ships on a hard-coded width of 64, which is a copy of the grid size. If the grid's size ever changes, deployed ships will sit off-centre or spill outside the grid. The placement should follow the grid's actual width.

In the deployment loop over _team[0], each ship's x position is computed as (64 - rowSize * 6) / 2 plus numInRow * 6. That centres a row of rowSize ships, six cells apart, inside a 64-cell span, and the comment above it says so. Grid sets size = 64 in Awake, so the two numbers match today only by coincidence. The same duplication is being removed inside Grid, whose range pass in RefreshGrid also looped to a literal 64. I'll read the width through Grid.Size, which probably exposes the private size field, and change the comment to say the layout is centred on the grid's width.

The row step of 5, the column step of 6 and the starting y of 20 - rowNo * 5 are left alone. Only the horizontal centring depends on the grid width. Grid.Size is probably a static property, so it needs a check that Grid's Awake has already run when placement happens; otherwise size could still be 0. A test should set up a grid and confirm that each row is centred symmetrically within Grid.Size. With size 64 it should produce exactly the same positions as before.